Several problems in the mixing screen need fixing. When a control-value checkpoint passes, the process moves to the next step even if uploading the control record to the database fails, so data is lost silently. Failed uploads also seem to leave the record in the pending list, so a retry could send it twice. Net weight targets ignore the material's unit, so gram-based materials are compared against kilogram tare and scale readings, and the recorded weights come out wrong. Confirming the select dialog with no current order can crash. The step should advance only after a successful upload, and weights should be right for both units.

Right now every place that accepts a control checkpoint does the same thing. It calls SaveControlInfo, then g_MixProcess.SetChecked, then CheckMixFinished and ShowCurrentProcess. SaveControlInfo's outcome is ignored. Inside it, when check_info.UploadControl(ci) fails on both attempts, a popup reports the database error, but the caller still marks the node checked. The operator sees a brief error, yet the process has moved on with no control record stored. There are three such sites: two automatic ones driven by CheckControlValue on all six controls, and the manual one where the operator confirms "是否确认该工艺节点完成?" on a pause node.

I want each site to gate SetChecked and the later flow on SaveControlInfo reporting success. SaveControlInfo's body still needs a look to confirm that it returns true only when the upload went through. I leave the popup there, so the operator still hears about the failure. For the first automatic path, which is timer driven, I also reset Label8.BackColor to Transparent when the save fails. The label then returns to its idle state and the next tick re-runs the check and retries the upload. For the manual confirmation, I fold the save into the same condition as the dialog result. A failed upload then leaves the node unchecked and the operator can confirm again. C#'s short-circuit && keeps the save from running when the operator cancels.

Retrying raises a duplicate problem. If the failed ci stays in g_MixProcess.CheckInfoArray, the next SaveControlInfo call probably builds and appends a fresh record and tries to upload both. So on the double failure I remove ci from CheckInfoArray before showing the popup. I still need to check that SaveControlInfo is not looping over CheckInfoArray with a foreach at that point. Removing from a list during enumeration would throw.

The weight bug is a units mismatch. TargetTare is already scaled by /1000 when tmp.unit is "0", the gram unit, but TargetNetWeight is added raw. For gram materials the target sum therefore mixes kilograms and grams. I apply the same unit test to material_weight in all three branches: the loop with the minimum-tare logic, the summing loop, and the single CurrentWeightInfo case. The comparison then happens entirely in kilograms. The values written back into MixNetWeight and MixTareWeight must stay in the material's own unit, so in the non-batch, non-container branch I multiply them by 1000 when CurrentWeightInfo.unit is "0". One edge I note: with several materials of mixed units the sums are now consistent in kilograms, but the write-back only uses CurrentWeightInfo.unit. That is fine here because the write-back only happens in the single-material branch.

The select dialog path walks g_MixProcess.CurrentOrder.Serials without checking that an order exists. If the operator confirms with nothing loaded, it throws. I skip the loop when CurrentOrder is null. The rest of that handler I leave as it is.

Tests should pin down several things. A double UploadControl failure leaves the node unchecked and CheckInfoArray unchanged in length. A later successful retry advances the step and uploads exactly one record. Cancelling the manual confirmation never calls SaveControlInfo. A gram-unit material with, say, 500 net weight and a kilogram scale reading near 0.5 plus tare passes the match, and the stored MixNetWeight and MixTareWeight come back in grams. Kilogram materials give the same results as before. Confirming the select dialog with no current order does not throw.